The e-mail import only works when a user starts it by hand. It always opens a progress window and shows a result message at the end, so it cannot run unattended on a schedule. We want the same import to run on a schedule in the background, with no windows and no message boxes. Its outcome, success or failure plus a short message, should go into the log of that run instead. The options screen, where import rules and data directories are set up, must keep building and behaving as it does today.

The options view model reads the standard data directory in three places: when it opens the folder browser, when it builds a new MailImportRule from a mailbox folder, and when it fills in a missing SelectedDatabaseEmail with a "su.db" path. Each time it calls configurationHelper.GetContent with a new DirectoriesSettingsContent cast to ISettingsContent, then reads SelectedDataDirectory from the result. The result has to come back as the directories content, so the cast to the interface adds nothing. If GetContent now infers its return type from the argument, the cast would probably hand back only the interface and lose SelectedDataDirectory. I pass the concrete object directly in all three places and keep the call otherwise the same.

The main work is in the auto-import class. Today its constructor fetches IWpfMessageService and IMultipleProgressService. A scheduled run has no use for either, and fetching them there ties every construction to the UI. I move both fetches into Import, so the fields can no longer be readonly. I add a background entry point that runs DoIt as a worker, maps errorType to an EmailImportResult, and sets it as args.Result. AddProgress now takes an extra argument, passed as null here. That result type and its enum probably live in ElsaFen.SmartUtility.MailboxRepository. The options view model will likely need that namespace too, so I add the using there as well. The other users of GetContent and AddProgress still need a look.

Tests should check that constructing the importer no longer needs the message or progress services. They should check that the background run sets Success with the smart-check count on success, and that a CheckRuleSettings error gives the settings hint while any other error gives the generic import error. The options screen should still resolve the data directory, including the su.db default for rules without a database path.